NewModelPersistence still reaches the database through the shorthand `_9` and calls `Parameter(...)` without qualification, while other data access now goes through the shared SQL helper with an explicit database item. That makes this class the odd one out: it is hard to see which database it writes to. It also does not follow the connection setup that a test harness does per database through the helper. Model persistence should name the identification database explicitly and use the same helper calls as the rest of the code. Its table creation, one-time copy of old rows, and read/write behaviour should stay as they are.

Today every query in this class goes through `_9`, either as the first argument to `SQL.X` or as the receiver of `.Q(...)`. The parameters are built with a bare `Parameter(Of T)`. The name `_9` is unclear. From context I take it to mean the identification database, since the model table is created and read there. Nothing in the class says so, and a reader has to go and find out. The call style also differs by operation: writes use `SQL.X(_9, ...)` while reads use `_9.Q(...)`.

The need comes from how the helper is configured. Connections are now registered per database item, for example `SQL.SetConnectionString(BdItem.Identificacao, ...)` in the test setup. A caller that states the item explicitly through `SQL.X` and `SQL.Q` picks up whichever connection was registered for it. So I make every call in this class take `[Shared].BdItem.Identificacao` as its first argument. I switch the reads from `_9.Q(...)` to `SQL.Q(...)` so reads and writes look the same. The brackets around `Shared` are needed because it is a keyword in VB.

I also qualify `Parameter(Of String)` and `Parameter(Of Date)` as `SQL.Parameter(...)`. The bare form probably resolves through an import or an inherited member. Qualifying it matches the style used elsewhere, such as the absentism queries in `DataGeneratorDocente`. There, a local variable called `sql` is being renamed to `query`, likely because VB ignores case and the local would get in the way of `SQL.` calls. This class has no such local, so nothing here needs renaming.

I could keep `_9` and repoint it, or add a private shortcut property for the item. Either would hide the database again behind a name a reader has to look up. Passing the enum value at each call is more verbose, but it is explicit and consistent with the other files. For that reason I prefer it.

Behaviour must not move. `CreateDataStore` still returns early when `DataStoreCreated` is set. It still creates the table only if it is missing, and it still counts rows and copies from `OldDataStoreName` only when the new table is empty. That empty-table guard is what prevents later runs from re-inserting keys that clash with the primary key. The flag is still set only after those statements succeed, so a failure leads to a retry on the next call. The count query names `_NewModelPersistence` literally instead of using `DataStoreName`. I leave that text as it is, though it is worth a look to confirm the two match. The SQL strings themselves do not change: the update query that sets `ModifiedOn = getdate()`, the insert, the exists query, the freshness check against `@validity`, and the load query. The escaped model value and the parameter names also stay as they are. I should still search the project for other uses of `_9` so I know whether it can eventually go away.

A test should call `Db.Prepare` and then exercise the class against the test database. Insert a key and check that `Exists` reports it. Load it and compare the value. Update it and load again to see the new value. Confirm that a record just written counts as fresher than a validity date in the past. Another test should pre-fill the old table and call the creation path twice. Rows should be copied exactly once, and the second run should not raise primary-key errors.